Some update steps insert reference rows per domain, and their scripts read @xDomainID. The tool has no way to say which domain a database belongs to, so those steps cannot run against the right domain. The operator should be able to enter a domain ID on the main form. The form should remember that ID between runs, as it already does for server, database and user.

Right now the Settings class holds only the connection values that frmMain loads when it opens: Server, Database and UserName. UpdateRun is built from just a connection and a report callback. So when a probe/statement pair refers to @xDomainID, nothing supplies a value. I will add a user-scoped DomainID setting next to UserName. It will be a string defaulting to "0", following the pattern of the other settings, and it will fill a new Domain ID box on the form. The typed text goes through unchanged, and the server converts it. That is simpler than parsing it on the client.

UpdateRun needs a domainID constructor argument. Its helpers should add a parameter only when the SQL text contains its name, so the sys.objects probe keeps its @name parameter and plain scripts get none. The form layout has to make room by moving txtLog down. The test should pass a domain such as "7" and check that the per-domain reference row lands under xDomainID = 7.